The pending-dialog collection in DialogLogic is named as if it were a stack, but dialogs are actually shown first-in first-out. The class summary and the field's own doc comment have to warn readers that the name is misleading. Please give it a name that matches how it behaves, so that anyone reading the dialog code or the tests that inspect pending dialogs sees the real ordering without a disclaimer. Behaviour must not change.

Today DialogLogic keeps a public static List<DialogInfo> called dialogStack. The show method appends to it with Add when isShowing is true. The hide path sets isShowing to false and, if the count is above zero, passes element 0 to SetupDialog and then calls RemoveAt(0). That is a FIFO queue. The doc comment even starts with "Despite the name this is used as a queue". The cleanest fix is a pure rename to dialogQueue, which lets the apology in the comment go, leaving only "items are appended at the end and taken from index 0." The class summary gets the same rename. I considered switching the type to Queue<DialogInfo>, but the tests call Assert.Single, Assert.Contains and Assert.DoesNotContain with predicates and read Count. Also, SetupDialog has to see item 0 before it is removed. So I keep the List and leave the show-then-remove ordering exactly as it is.

Because the field is public static, every outside reference has to change with it. That covers the StageTests count assertion, the StoreTests assertions on pending dialogs, and the debug Program that prints "queued: N". I'll search the rest of the project for any remaining dialogStack references. No new test is needed. The existing assertions on count and contents, now written against dialogQueue, already pin down how many dialogs are queued and which ones.